Several tests need the backend offline or answering with something odd, such as a bare refusal or an HTML error page. Each one hand-rolls stopping and restarting it, and none can fake a reply. We want these failure paths easy to test consistently. The hand-typed favorite test should also prove that a question mark inside the message data survives.

BackendUnreachableGivesBadGateway currently calls backend.Stop(), runs the device calls, and restarts the backend in a finally block. That works, but the new cases I'm adding elsewhere need the same thing several times: popup offline, push token offline, app version refused, and a non-JSON reply to SaveFollows. Some of them also need the port to answer with a fixed body instead of staying silent. Copying try/finally everywhere invites a forgotten restart that breaks later tests. So I'm putting one scoped helper on Backend: stop, optionally serve a canned 200 reply, run the action, then always close the listener and start again. This test switches to it, with no reply, so nothing answers and the 502 assertions stay the same.

In the favorites test, the raw hybrid:Orders/AddOrderFavorite? message puts its JSON after the first question mark. A name like "Typed by hand" never checks what happens to a later '?' inside the data. Changing the name to "Typed by hand?" makes the test confirm that the payload is split only at the first '?' and the name round-trips exactly through LoadFavorites.